In the Pyke projectile scripts, the local `myDir` does not say what it holds: the direction from the projectile back toward its owner. Readers of the return-leg steering have to work that out each time. Rename it so the intent is obvious, with no change in behaviour.

In this projectile's fixed-update, `myDir` is computed as `ownerBody.corePosition - transform.position`. Its magnitude becomes `dist`, which is checked against `range` along with a forward raycast against world geometry. It is then normalized and used to set `rigidbody.velocity` and to face the projectile with `Quaternion.LookRotation(-myDir)`. The name "my direction" suggests the projectile's own heading, which it is not. The projectile actually faces the opposite way. A clearer name is `toOwner`, because it states the vector's origin and target. The sign of the `LookRotation` argument then reads as deliberate.

This is a pure rename, so every use has to change together: the magnitude, the normalize, the velocity and the rotation. The harpoon and phantom scripts use the same `myDir` pattern aimed at `controller.owner.transform.position`, so I'll rename those too for consistency. No test is needed beyond confirming that return speed, facing and despawn distance are unchanged.